The generated proxy for the card service cannot say which identifier a person reference holds. Callers of getInfo and uploadCertificate must be able to identify a person by either a certificate serial number or an advocate registration number, and the request must serialize with the matching element name.

The person reference in the schema is a choice between two elements, certificateSN and advRegNumber, probably exposed as a single Item. XmlSerializer cannot write such an Item unless a companion enum names the element to emit. That is what the summary "Jméno elementu, kterým se zapíše personReference.Item" describes. Without it, the proxy types for getInfo and uploadCertificate are incomplete.

I'll add ItemChoiceType in the usual choice-identifier form, with IncludeInSchema=false and the registry.example namespace. I won't split Item into two separate properties. That would break from the pattern the rest of this generated code uses and would drift from the schema. The enum member names must match the element names exactly. I still need to confirm that personReference points at this enum through its choice-identifier member and uses the same namespace. A test should serialize a personReference once with each choice and check that the emitted element is certificateSN or advRegNumber. It should also check that each value round-trips.